Completing a trophy pays out nothing today, even though each trophy's data defines a gold reward. Players should get that reward credited to their global gold as soon as a trophy completes, whatever triggered it. The tests need to reflect the new gold totals.

Trophies already carry a Reward in GameData.XMLtrophiesData, and the game already fires OnTrophyCompletedEvent when one completes. Nothing adds the reward to the player's gold, though. The economy test that rebuilds the whole castle therefore expects 0 gold once every upgrade is paid for. I could add gold at each place a trophy gets completed, but there are several such places. A single handler in GameManager, subscribed to OnTrophyCompletedEvent next to the sceneLoaded hookup, covers all of them at once. It reads the trophy type from the event data and calls Player.AddGoldGlobal with the reward.

With this handler, the castle test ends with more gold than before. The three rebuild trophies complete along the way, so the expected total becomes 100 + 250 + 500. Other tests shift as well. The cursor trophy test should check gold before and after the trophy completes. In the save test, the credits trophy has to fire before gold is set to 1234, because its reward would otherwise change the saved amount.